The text-node layout code clutters its vector construction with explicit float casts on int values, such as column/line pixel offsets, node text width and FontSize. These casts add noise and make the layout maths harder to read. Remove them, with identical positions and collider sizes.

When laying out text nodes, the code computes integer pixel positions from nColumn, nLine and this.FontSize. It then builds item.locPos as a Vector2, wrapping each int in a (float) cast. The BoxCollider center and size are set the same way from the int width num. C# already converts int to float implicitly when passing to the Vector2 and Vector3 constructors. For the center, num / 2f is already float division because of the 2f literal, so dropping the cast on num does not turn it into integer division. That is the one spot I need to read carefully. The values can't change as long as the ints stay within exactly representable float range, which pixel widths here probably do.

The same cleanup is being applied elsewhere, where comparisons like 1 == (int)this.type lose their cast. So the scope here is only these cast removals, with no behaviour change. A quick check should confirm that node locPos and collider center and size match before and after for a sample of texts, including an odd text length where num / 2f is fractional.